Online games break today: when a game state tries to send a message to other players during an online match, it throws instead of delivering it. Loading a saved game log also throws for the base game log. Both should work, so online play and saved games don't crash.

In GameState, SendMessage returns early for a local game, but for an online game it throws NotImplementedException. So any move broadcast in an online match crashes. FillFromData in the base class throws the same way, yet it is virtual. The derived logs with their own event types override it. A base log has nothing of its own to read, so it should simply report that it read nothing by returning false, not blow up. For sending, AsmodeeManager2 already carries the network layer. I'll route the message through its SendMessage, with the target player ids and the game_id from CurrentGameDetails.

I'm not adding a separate transport here. The local-game early return stays as it is. One edge case is CurrentGameDetails being null during an online session. That probably can't happen once a game has started, but it still needs a look. A test should check two things. First, sending in an online game reaches the listed players. Second, FillFromData on a base log returns false instead of throwing.